The RunOnce helper opens the HKLM RunOnce registry key with write access to store a command, but it never releases that key handle afterwards. That happens on success and on failure alike. The key should always be closed once the value is written or the write fails, so setup runs do not leak registry handles.

Inside the try block I open the RunOnce key with Registry.LocalMachine.OpenSubKey(..., true) and keep it in a local RegistryKey, HKLMKey. I then check it for null and, probably, set the value. Nothing closes the key on any path. The catch block logs the failure through Log.Logger.Fatal and rethrows, so an exception also leaves the handle open until finalization.

I could wrap the open in a using block, as the ARP helper already does for the Uninstall key. Here I prefer a finally block so the existing try/catch, its logging and the rethrow stay exactly as they are. To do that, HKLMKey has to move out of the try and be declared up front, initialised to null. The finally then closes it only when it is non-null. That covers the case where OpenSubKey returns null and the case where it throws before the assignment. A test should check that the written value persists after the call and that a failed write still rethrows.